The Excel import into Citavi references fails or misreports in several situations. A workbook whose later sheets have more columns than the first sheet stops with an index error. An unparseable date is reported as incorrect or silently skipped depending on whatever field was handled just before it, not on its own value. Importing into a field that is currently empty (null) can crash. The person fields (authors, editors, collaborators, translators) should get the same field-specific handling as other fields. Imports should run through and report only real, per-field problems.

The import loop walks `dtResult.Columns` and reads the header text for each column from `firstRow[columnIndex]`. `dtResult` is built from every sheet, but the comment says the order follows the first sheet. A column that only a later sheet has therefore gets an index past the end of the first sheet's header row, and indexing `firstRow` throws. Those trailing columns have no header in the first sheet and so cannot be mapped to a property there. The simplest fix is to stop the loop once `columnIndex` reaches `firstRow.Table.Columns.Count`. Stopping is enough and no skip is needed: the indices only grow, so every later column is out of range too.

The failed-parse reporting in the `DateTime` branch, and in the neighbouring parse branch just below it, checks `valueChanged`. That flag is set as a side effect inside the helper that computes `isDifferent`, so when parsing fails it still holds the result from whichever property was compared last. The report for a bad date then depends on an unrelated column. I want the decision to depend on this property only. I'll compare the current value from `propertyInfo.GetValue(reference)` against the raw `newValue` under the `updateOnlyEmptyFields` rule, using `ShouldUpdateComponent`, which the import already uses for that kind of comparison. I could reset `valueChanged` before each property instead, but that keeps the hidden coupling in place. The comment above `DateTime.TryParse` also needs rewording so it says the report happens when the value differs from the current one.

In that helper, `isEmpty` already allows `currentValue` to be null, but the next line calls `currentValue.Equals(newValue)`, which throws for a null current value. That covers exactly the case where a field is empty and a value arrives. `object.Equals(currentValue, newValue)` handles null on either side and gives the same result otherwise, so `isDifferent` and `valueChanged` stay correct for non-null values.

For the person collections (`Authors`, `Editors`, `Collaborators`, `Translators`) I'll pass `propertyInfo.Name` to `UpdateCollection`, so it knows which field it is handling, probably for reporting. I still need to look at the `UpdateCollection` signature to confirm it takes that argument. I also need to check whether `Publishers`, `Groups`, `OthersInvolved` and the other collection calls already pass it or need the same change.

There is an edge case in the parse branches. Comparing the current typed value, for example a `DateTime`, against the raw string `newValue` almost always counts as different. So with `updateOnlyEmptyFields` off, a bad value will usually be reported. With the option on and the field already filled, it will not be. That matches the intent: report only when the import would have written the field. If `ShouldUpdateComponent` turns things into strings before comparing, the outcome is the same.

Tests should cover these cases. A workbook whose second sheet has extra trailing columns should import without an exception. An unparseable date in a row where the column just before it changed, and another where it did not, should give the same reports. An unparseable date into a filled field with update-only-empty on should not be reported, but it should be reported when that option is off. A reference whose target property is null should import without a crash. Author and editor columns should still update their collections.